Picking the same image file twice, whether for a new patient's cases or for an after-sales case upload, fails today. Saving or uploading breaks, probably because the upload map is keyed by each image's local path and gets the same path twice. Users pick the same photo more than once in practice, and each pick should count as its own image. Both save paths should accept a repeated file and store one image per pick, with its own content and thumbnail on the server. Tests should cover a repeated pick in both flows.

Both upload routines build `upImgOrVideoPathDic`, a dictionary from a local file path to a remote path. Each picked item adds two entries. The thumbnail entry is keyed by `GameConfig.BaseDataPath + item.ThumbnailFileName`. The original entry is keyed by `item.LocalPath`, the place the user picked it from. The code already copies the original into `BaseDataPath` under `item.FileName`. The existing comments say it plainly: `Dictionary.Add` throws when two items share a `LocalPath`. So picking one file twice stops the whole save.

The fix is to key the original's entry by the copy, `GameConfig.BaseDataPath + item.FileName`, which the code has just written. The remote side already uses `item.FileName`, so local and remote now match. Since the key is the item's own name, the thumbnail key is already distinct per item, and this one probably is too. That should be checked where the names are assigned.

I could also skip duplicates with `TryAdd`, or remove them before building the map. Both would quietly turn two picks into one image, and the user asked for two. Uploading from the copy is also more consistent, because that file is the one written under the name the server gets. I need to change both routines the same way and rewrite the comments that describe the throwing behaviour. One edge case is an item whose `LocalPath` already lies inside `BaseDataPath` under its own `FileName`. In that case `File.Copy` with overwrite copies a file onto itself, and I should check that this does not fail.

For tests, the patient-creation test should pick `a.png`, then `b.png`, then `a.png` again through the `file` step. It should then assert three stored `Mcaseimages`, each full image openable, and three textured `RawImage`s in the case info grid. The test is renamed to match. The upload test should pick `a.png` twice. It should then assert two entries in `entry.Images`, each with both a content file and a thumbnail file present on the remote side, instead of checking only the first image. Together these pin down that a repeated pick gives distinct, complete images in both flows.